The automatic-export error list on a case still goes through the multimedia database agent to fetch, retry and discard failed automatic exports. Automatic export errors now belong to the import/export service, and each error carries the ID of the device manager that produced it, not a multimedia database ID. As a result the case view cannot list, retry or discard these errors against the right server component. The view should reach the import/export service for all three operations, so operators can work with export failures again.

Today each of the three view-model methods, GetAutomaticExportErrors, RetryAutomaticExportError and DiscardAutomaticExportError, does the same thing. It finds the CASE logical child of the lightweight entity, and it returns a general failure if that child is missing. It then builds a MultimediaDatabaseAgent from the CASEMULTIMEDIADATABASECONTAINER child's InstallationID and ID and forwards the call with VmsTimeout.Default. Automatic exports are now handled by the import/export side, so these calls should go through an ImportExportAgent built from the same installation and ID. The server API appears to keep the same method names and signatures, so the change is mostly a swap of the agent class.

The entity walk itself does not change. The header comment, though, names the agent the container addresses, and it needs to name ImportExportAgent. I am keeping the rule that GetAutomaticExportErrors runs on a worker task when called from the list's Query and must not touch UI state. The error object still goes to the server exactly as given.

The caller view model matches an error to the current CASE child by InstallationID and then by automaticexporterror.MultimediaDatabaseID. That second check has to compare against DeviceManagerID, which means AutomaticExportError probably gains that property in the shared contract. Other users of MultimediaDatabaseID on this type still need a look.

A test should cover three things. Retry and discard should reach the import/export agent when the installation and device manager IDs match. A missing CASE child should still give the general failure without any server call. An error from a different device manager should not be forwarded.